The command-driven scene that stands in for the phone app and drives the viewer from standard input only handles model loading, screen size and a few plain messages. It cannot say which platform it runs on, where fingers or the mouse are, or send tap, one-finger drag, two-finger drag or pinch gestures to the viewer, and it has no activity to receive the viewer's tap reports. So the viewer's gesture handling cannot be tested: the gesture switch, tap reports on Android, reserved top and bottom bands, rotating, moving and scaling the model. The scene should be able to drive and observe all of these.

Today the scene's setup resets the player, sets a 1080 by 1920 screen and builds a camera. Its Run method splits a line into words and dispatches on the first one: ShowModel goes to the viewer through SendMessage with the rest of the line, "screen" sets the size, and anything unknown prints "unknown command". Nothing sets Application.platform, Input.touches or Input.mousePosition, and no gesture objects are built. The viewer's gesture handlers read exactly those inputs, so they cannot be driven at all.

Setup needs sensible defaults. The platform starts as Android, touches start empty, the mouse starts at zero, and an object is registered as currentActivity on the com.unity3d.player.UnityPlayer class, because the viewer probably reports taps through that activity by calling WhenClickedModel or WhenClickedBlank. A small nested App subclass of AndroidJavaObject with those two methods prints "activity: …" lines. Tests can then capture output and check whether a report happened. Printing fits better than a counter because the test harness already captures console output.

The new commands are "platform <name>", which parses a RuntimePlatform. "touch x y x y …" sets one touch per coordinate pair, and a bare "touch" clears them. "mouse x y" sets the mouse position. Each gesture command builds its gesture and sends it by name: OnTap, OnDrag with phase, finger index and an optional delta, OnTwoFingerDrag with a phase, and OnPinch with a phase and an optional delta. Phases parse as ContinuousGesturePhase. Numbers go through a helper that uses the invariant culture, so a machine locale with comma decimals does not break parsing.

A tap's Selection would normally come from FingerGestures' raycast. There is no physics here, so I imitate that selection instead. I walk the target model's hierarchy and return the first object that has a MeshCollider and whose MeshRenderer bounds, turned into a screen rectangle by AlmeVel.boundsToScreenRect, contain the tap point. The point is the first touch if there is one, otherwise the mouse. I still need to check that boundsToScreenRect is reachable and uses the same screen orientation as Contains. The walk has to tolerate a missing target, so I guard with "o &&" both at the top and in the child loop. If nothing matches, the tap is a blank tap.

Tests should cover these cases. Pinches do nothing until IsAllowModelResponseGesture is set to 1, and the model's scale stays the same after it is set to 0. Taps on Android report WhenClickedModel at the centre of the screen and WhenClickedBlank off the model. There is no report when IsAllowTapModel is 0 or the platform is IPhonePlayer, and on IPhonePlayer the viewer's text still updates. Gestures with a touch or the mouse inside the reserved top or bottom band are ignored, and a bad height value surfaces as a FormatException. A one-finger drag turns the model around its pivot to a fixed rotation. On WindowsPlayer, a mouse drag moves the model only between Started and Ended. To support those checks, the test helper's Run needs to clear the captured output and return it.